Several problems with the TP3000 print flow. After a print is cancelled and then resumed, the remaining pages don't print. The media settings may not be applied because the wrong parameter command is sent. Cancelling mid-job leaves the printer itself unaware that it should stop. When images are grouped per sheet, tape lengths come from a list that doesn't line up with the images being printed. Resume, cancel and media settings should behave reliably, and each sheet should use the correct tape length.

The resume path drops the already-printed entries from `_allImages` and `_allPageTapLengths` and re-enables `timerStart`. It never clears `_bCancelled`, though, and the print loop checks that flag after each `TP3000PrintImage` call. A resumed job therefore probably stops at the first page. Resetting the flag right before the timer is re-enabled fixes that. When `_bCancelled` is set during the loop, the code only updates the button and stops sending. The printer gets no notice. I'll send `TP3000_CMD_SET_PRTOPT` with value 4 before the UI update, but only when the failure comes from cancellation. A plain send failure shouldn't get that command. What value 4 means to the device is not clear from this code, so that needs checking against the protocol.

The media-parameter step sends `CurrentSetting.TP3000Option`, which is a `TP3000_MedPara`, under `TP3000_CMD_SET_PRTPAR`. That looks like a mix-up with the print-parameter command, so it should go under `TP3000_CMD_SET_MEDPAR`. The frame packer copies `Math.Min(16, picData.Length - nPos)` bytes but always advances `nPos` by 16. On the last short frame that pushes `nPos` past the buffer length. Advancing by the same amount that was copied keeps `nPos` inside the buffer for any later arithmetic.

In the grouping code, the comment says each sheet takes its tape length at index i after the skip. The lookup reads `PageTapLengths`, while the images come from the working list. After a resume trim, that list is probably out of step with `_allPageTapLengths`. Reading from `_allPageTapLengths`, including the `LastOrDefault` fallback, keeps each length matched to its image. Tests should cover several things: a cancel-then-resume job prints its remaining pages, a cancel sends the stop option while a plain send failure doesn't, image data whose length isn't a multiple of 16 leaves `nPos` equal to the data length, and the grouped tape lengths match the trimmed list.